In the production order edit window, if a user enters a technology on a new order before picking a Bearbeiter, the window fails. The user should see only the note asking for a Bearbeiter, then be able to pick one, enter a quantity and save the order normally.

Today, when the technology field is validated, the code calls DatenUebernehmen and then calls aktAuftrag.MengenVerrechnen with aktAuftrag.Technologie.AusschussNachProduktionsmenge. Without a Bearbeiter, DatenUebernehmen stops after showing its note and leaves the order unbuilt. aktAuftrag.Technologie is then null, so dereferencing it throws, and the user gets an error on top of the note. I could make DatenUebernehmen report failure, but how it should signal that still needs a look. Checking Technologie for null right after the call is the smallest guard. It also matches what the code means: nothing is built yet, so there is nothing to calculate. Saving builds the order later anyway, so returning early loses nothing.

A test should open a new order, type W-4712 and leave the field. It should assert that the Bearbeiter note is the only message. Then it picks the Bearbeiter, sets the target quantity to 10 and clicks Speichern, expecting no message. Finally it checks that the order is stored with quantity 10 and the technology ID.